The number-range form in the Veforms view models no longer builds. It calls the branch list lookup and the free select without an argument, and these calls now need one. It should compile again and behave as before: branches offered when any exist, and all number ranges read in one select.

Today the constructor calls ListvalueInitializer.GetList().fGetList() to decide whether a branch combobox is offered. The loader calls FreeSelect.fSelect() and checks elOk before matching ranges to controls. Both calls pass nothing. GetList and fSelect probably now take a string parameter with no default and no parameterless overload. Another free form is being fixed the same way, and it calls GetList(string.Empty) too. I pass string.Empty at both calls. It is the neutral "no extra filter" value, so the branch list and the single select for all ranges should read what they did before. I won't invent a filter.

The edge cases stay the same: an empty branch list still leaves LookupControls unset, and a failed read still logs, shows the error and skips GetRecord. I should check that the new parameter treats an empty string as "no restriction" and not as a literal match on "". A test should pin down that the branch count and the set of ranges loaded are unchanged.